The fade script names its timestamp `_timeV0`, and the coin flight script uses `Vo`, `So` and `_tempPosition`. These names say nothing about what they hold, so the timing and easing logic is hard to follow. Give them descriptive names without changing behaviour.

In `SpriteAlphaDestroy`, `_timeV0` holds `Time.time` captured in `Start`. `Update` checks it against a 0.3-second delay before lerping the sprite's colour toward clear, and only while alpha is above 0.05. The field is a start time, so I'm renaming it `_startTime`. Every use is private to this class, so the rename stays contained. The delay, the 0.05 threshold and the lerp all stay as they are. As the existing comment says, nothing here destroys the object, and I'm not touching that.

The same cleanup applies to `MoveUITo3D`, where `Vo`, `So` and `_tempPosition` become `StartTime`, `CurrentSpeed` and `targetViewportPoint`, and the placeholder doc comments get real descriptions. `Vo` and `So` are public, so anything that references them by name, including serialized scene or prefab values, probably needs a look before I rename them. Since behaviour shouldn't change, the key check is that the fade still begins after 0.3 seconds and stops at an alpha of 0.05 or lower.